The Cashier screen looks finished but does nothing. Clicking the ribbon buttons has no effect. The payment-details navigator's add and remove buttons have no list behind them. There is nowhere to enter the amount the debtor owes, and no receipt can be printed.

A cashier needs to be able to:
- open a shift and later close it with a total;
- record a payment as one or more method/amount lines against an amount due;
- pay, clear, void, reprint and lock the screen;
- get a printed receipt for each payment.

Without this the screen cannot be used at the till.

The designer for frmCashier today lays out two panels. The left one, ultraPanel1, holds the shift, cashier, date, debtor, reference and payment-type fields. The right one, ultraPanel2, holds navPaymentDetails, a BindingNavigator whose AddNewItem and DeleteItem are btnAddPaymentMethod and btnRemovePaymentMethod and whose items include the cmbPaymentMethods dropdown, next to the amount-received box and a check editor. The navigator has no BindingSource, so its add and delete buttons act on nothing. Nothing shows the lines a cashier would add, and there is no field for the amount owed. The form therefore cannot express a split payment or work out change, and there is no component to print from.

The navigator already in place decides most of the shape. A BindingNavigator works through a BindingSource, so I add bsPaymentDetails and hand it to both the navigator and a new grid. I use a plain DataGridView, grdPaymentDetails, rather than another Infragistics grid because it binds to that BindingSource directly and generates columns from the bound type. The source is typed to PaymentLine, which has Method and Amount properties, so the grid gets an "Amount" column that can be addressed by name.

Amount is a string on purpose. If the cashier types rubbish, the grid keeps the text and the pay logic can refuse it with a message, instead of a binding error in the grid. I set AllowUserToAddRows and AllowUserToDeleteRows to false so the navigator buttons are the only way to add or remove lines. The AddingNew handler, bsPaymentDetails_AddingNew, fills in Method from the current cmbPaymentMethods text, so a new line already carries the chosen method. I place the grid at 0,48 in ultraPanel2, below the navigator strip, sized 525 by 200 with Fill column sizing.

For the amount owed, I add lblAmountDue and txtAmountDue to ultraPanel1, below the existing fields at y 260 and 288. The text box is 245 by 28, the same size as cmbPaymentTypes, with 12-point appearances. That needs two more Appearance objects, appearance4 and appearance5. The new text box, grid and binding source also need their BeginInit/EndInit calls alongside the others. Receipts go through a PrintDocument, printReceipt, whose PrintPage handler draws the current payment's Receipt() text. Using PrintDocument, rather than writing a file myself, lets whichever printer the machine has handle the output.

The code-behind has to supply both handlers, bsPaymentDetails_AddingNew and printReceipt_PrintPage, or the designer will not compile. It also needs the new PaymentLine and Payment types and the ToolClick switch that dispatches Open Shift, Close Shift, Pay, Clear, Print, Void Payment, Lock and Logout. Pay must call EndEdit on the binding source before reading the lines, so that a cell still being edited is included. The combo lists for payment types and methods are filled in the constructor, after InitializeComponent.

Edge cases:
- Lock must still toggle while everything else is ignored.
- Closing a shift with none open should say so rather than fail.
- Voided payments must be left out of the shift total.
- A blank or unparseable amount due or line amount should stop the payment.

Tests should drive the real form through its rendered ribbon buttons and find controls by name: txtAmountDue, grdPaymentDetails, navPaymentDetails and the cmbPaymentMethods item. A test should add a Cash and a Cheque line through the navigator, set the Amount cells, and check the messages shown. It should also check the receipt text that reaches the virtual printer, including that a voided receipt is headed VOID.